When more than one transaction history screen is open at once, for example bus tickets and astrology reports, cancel, download and status actions on one screen pick up the service name and endpoint of whichever screen was opened last. Requests can then go to the wrong service. Whether a cancellation is handled as an astrology one also depends on that shared setting rather than on the transaction itself. Each history screen should act on its own service, and astrology cancellations should be recognised from the selected transaction. After a status refresh, the list should update once, without a second refresh being triggered.

Today ServiceName and ServiceEndPoint are static on HistoryViewModel. Every constructor overwrites them, so the commands of every live instance use whatever the newest instance set. The fix is to make both plain instance fields. BusServiceEndPoint and the two cancellation endpoints stay static as defaults, which is fine because they never change. Keeping the statics and resetting them on activation is the other option the code suggests, but that is fragile and still breaks when two screens are live together. I still need to check that nothing static reads ServiceName or ServiceEndPoint, because such a member would no longer compile.

In ExecuteCmdCancelBooking the astrology branch tests ServiceName.Equals("Astrology"). I will test SelectedHistory.ServiceType against (int)ServiceType.Astrology instead, so the branch depends on the transaction and not on the screen. The bus branch is still chosen by a travel-date field, and the download-url check in the astrology branch stays. A transaction with neither is still ignored. I also need to correct the doc comments that describe the fields as static and shared.

In the status-refresh flow, when SelectedEntity is not null and index is 0 or more, the code calls ExecuteRefreshPaymentStatus again before it writes the entity back into PrimaryEntityCollection. I am removing that call so the method does not trigger itself again and the collection is updated once. Tests should build two view models with different services and check that each one's commands use its own endpoint. They should also check that an astrology transaction takes the astrology cancel path on a bus-configured instance, and that one refresh does not trigger a second.